The KeyLight On and KeyLight Off buttons on the backlight screen are shorter than they should be, and other sample forms have buttons at 20 or 21 pixels too. Every button across the samples should have one consistent height so the forms look uniform and text isn't cramped.

Right now btnKeyOn sits at (5, 172) and btnKeyOff at (5, 199), both sized 95 by 20. Other sample forms use 20 or 21 for their buttons, for example the Close/Test pair and the barcode buttons. The fix is to make them all 22 tall and leave widths and locations alone. I considered moving the buttons to absorb the extra height, but that isn't needed here. The KeyLight buttons are 27 pixels apart, so 22-pixel buttons still leave a gap. I won't touch TabIndex, Text or the Click handlers.

The same edit goes into the other designer files, including the Close/Test form and the barcode form with its 107-wide buttons. Any remaining forms still need a check for odd heights. A layout test isn't worth much here. The behaviour tests matter more: they should press btnKeyOn and btnKeyOff by name and confirm the keypad backlight on and off messages still reach the device, which shows the resized buttons still work.